Pressing Start a second time on the same form should begin a fresh run and give the same outcome as the first: the same number of listings and leads, the progress bar at that listing count, the button back to "Start", Export shown only when there are leads, and Category enabled. Repeated runs in one session must not pile up state.

The test sets the phone-only option and a result limit, clicks BtnProses once, and checks the counts, the progress value and the UI state. Nothing checks a second click, so leftovers from the first run go unnoticed. One probable source is InitFilterUrl, if it is called for each run. Every call attaches a new lambda to CoreWebView2InitializationCompleted. That event probably does not fire again once the control is set up, so later filters may never be added, and any handlers that do run keep stacking. Its catch for DllNotFoundException also only sees synchronous throws, because the task's fault is swallowed by ContinueWith.

I'll have InitFilterUrl await EnsureCoreWebView2Async, return on any exception so the browser just stays blank, and then add the filters directly. The 403 response moves into a named Block method, so I can detach it before attaching it again and keep exactly one handler however often the method runs. Other per-run state, such as ListIds and the grid, still needs a look to confirm it resets. In the test I'll repeat the click and every assertion twice, so the second run must match the first exactly.